Building a section's header crashes: the header label reads the "FontFamilyName" resource as a plain string, but the app stores it as a per-platform value. Section headers should render with the Font Awesome family on Android instead of throwing an invalid cast.

The section template's header label takes its FontFamily from Resources["FontFamilyName"] with a direct cast to string. The resource setup adds that key as an OnPlatform<string> with only an Android value, so the reference cast fails at runtime. Casting to OnPlatform<string> and letting its implicit conversion produce the string fixes it without changing how the resource is stored. I keep it as OnPlatform rather than turning it into a bare string so the per-platform choice stays in one place. A test should build the section template's content and check that the header label gets the Android font string.

The App constructor here calls InitializeComponent and then calls CreateSectionDataTemplate, only to throw the result away. I am removing that constructor from this file. The resource setup is becoming a routine that adds to the dictionary App.xaml already loaded, and it must run after InitializeComponent. I still need to check that the remaining startup code calls things in that order before anything reads Resources, because the template reads "SectionHeader" and "FontFamilyName" from it.